Asking the audio manager to play the background music that is already playing, or that is fading back in, sometimes restarts the track instead of leaving it alone. The same clip should be recognised as the same music so playback continues without a restart or an audible jump.

In two places the audio manager checks whether the requested clip is already the current background clip. It only skips when the track is also playing and m_speedVolume is not negative, meaning it is not fading out. The clip check uses ReferenceEquals, which compares raw managed references. Unity objects are wrappers around native objects, and the engine's equality operator on UnityEngine.Object compares the underlying native instance and treats destroyed objects as null. A clip handed in through a different managed wrapper can therefore fail ReferenceEquals even though it is the same asset. When that happens the early return is skipped and the music restarts.

Switching both checks to == uses Unity's overloaded comparison. Both call sites have to change so the two entry points behave alike. The rest of each condition stays as it is, so a clip that is fading out (negative m_speedVolume) still goes on to restart. A null clip passes through Unity's null handling when compared with ==. A test should request the currently playing clip twice and assert that the AudioSource's time does not reset.